When we build KML from a shapefile, the library always reads every feature in the layer. There is no way to take only some of them, such as the parcels of one district or the points of one category. Callers who need a subset must export a cut-down shapefile first, or convert everything and throw most of it away. Both reading methods should accept an optional attribute condition that limits which features are read. Callers who pass no condition should keep today's behaviour of reading every feature.

Today GatherPolygons and GatherPoints both go through the static GatherFeatures helper. It opens the shapefile's workspace, opens the feature class and then calls featureClass.Search(null, true). A null query filter means every row comes back. Each shape is then projected to WGS84 and yielded, one at a time. Nothing between the caller and Search can narrow the rows, so any subsetting has to happen before the file reaches us.

The cleanest place to narrow the rows is Search itself. I'll hand it a QueryFilterClass whose WhereClause is the caller's string, so the data source does the filtering. The alternative is to enumerate every feature and test attributes in managed code. That would mean reading fields off a recycling cursor, and it would duplicate SQL-like logic. Each public method gets a trailing optional parameter, string filter = null. Existing call sites compile unchanged and keep the read-everything behaviour. When filter is null I still pass null to Search rather than an empty filter, so the default path is exactly what it is now. An empty string is different: it is not null, so it builds a filter whose WhereClause is empty. That probably also matches all rows, but it is worth a check. A malformed clause will probably make Search throw when enumeration starts, because the method is lazy. It will not throw at the call.

The sibling implementation in the Arc10 namespace needs the same change. IGisData's signatures probably need the optional parameter too, so that callers using the interface can pass a filter. Tests should cover a null filter returning the full set, and a where clause on a known attribute returning only the matching points or polygons.